The roto mask list only has a test for deleting a mask. Reordering is not covered, so nothing checks that moving a mask up in the list keeps its row name and its underlying mask in step, or that the row numbers are renumbered. A mixed sequence of move then delete could quietly drop names or remove the wrong mask. Please extend the roto mask coverage so that moving and deleting together are known to keep each row attached to its own mask.

The existing test adds two rectangle masks, selects the first row of rotoMasksListViewEx, deletes it after confirming the dialog with Yes, and checks that one row labelled "1" remains and that rotoMasks holds only the second mask. It never uses moveMaskUpToolStripMenuItem, and it never looks at the name column. A bug in how a move swaps list items against the rotoMasks list, or in how it renumbers the first column, would go unnoticed. I would rather widen this test into a move-then-delete sequence than write a separate move test. Chaining the two steps is what catches a move that leaves the list and the model out of sync, because the delete that follows would then remove the wrong mask.

I keep references to both masks. I rename the second row to "second", clear the selection, select that row, and click move up. After that, masks[0] should be the same object as second, row 0 should show "second", and its number text should be "1". Then I select row 0 and delete it. What remains should be one row numbered "1" with the name "Unnamed", which is probably the default name for new masks, and rotoMasks should contain only first. I clear SelectedItems before each selection so that no earlier selection leaks into the command.